Exporting the dash binaries fails when a channel name encodes to more than 16 UTF-8 bytes. Accented names such as "Température Huile" hit this quickly, and the export just stops. Both the plain data table and the RTCM table have the problem. Long names should instead be cut to the whole characters that fit.

Saving and loading also go wrong when the file has an upper-case ".XML" extension. Separately, an encrypted load of a data file that is still plain deletes the only copy. Both should work without losing data, and tests should lock this in.

Today both ExportBinary methods copy the name with `Encoding.UTF8.GetBytes(item.Name).CopyTo(string_buffer, 0)` into a 16-byte buffer. Any name longer than 16 bytes throws there. The RTCM comment already admits the export then stops with only a log entry. Cutting raw bytes at 16 would be simple, but it could split a multi-byte character and leave invalid UTF-8 on the dash. So I'll use an encoder `Convert` call with flush into the 16-byte buffer. It writes only complete characters, and the existing `Array.Clear` after each write keeps the remaining bytes zero-padded.

The file-name handling has two faults. The data table builds the encrypted name with `Replace(".xml", ".galvoza")`, which is case-sensitive and also rewrites ".xml" anywhere else in the path. For "up.XML" the target equals the source, so the plain file is "encrypted" onto itself and then deleted. The LED table takes `Substring(0, IndexOf(".xml"))`. With an upper-case extension, IndexOf returns -1 and Substring throws. A case-insensitive Replace or IndexOf would cover the upper-case extension but not a ".xml" inside a directory name. `Path.ChangeExtension` touches only the extension, so I'll use it in save and load alike and the names still pair up. For the LED table, `ChangeExtension(path, null)` gives the stem. The button file keeps its literal "_b.xml" suffix. The activation file is probably named from the same stem, which I should confirm.

The data loss sits at the end of LoadDataTable. When `isEncrypted` is set, it always deletes the plain file after reading it. If no ".galvoza" exists beside it, that plain file was the only copy. I'll delete only when the encrypted file exists, which is also the only case where the plain file was just produced by decryption.

For tests, the data table case sets the second entry to "Température Huile" and asserts that ExportBinary returns true. It then decodes 16 bytes at offset 24 + 217 and expects "Température Hui". The é takes two bytes, so those 15 characters fill exactly 16 bytes, and a byte-level cut would give the same result here. The RTCM test does the same at 24 + 2 * 218 for `ListeRTCMDataTable[1][0]`. That should be the third record written, though I need to check the write order.

A new test covers the encrypted paths. Saving "up.XML" with encryption must produce "up.galvoza" and load back "RPM". Saving "plain.xml" unencrypted and then loading it with encryption on must return the data and leave "plain.xml" on disk. In the LED test, saving and loading "up.XML" must restore the button and activation tables, and "up_b.xml" must exist.